Several of the site's integration test classes each keep their own copy of the same two helpers. One opens a browser and logs in with a given nickname and password. The other posts an object as JSON with the XMLHttpRequest header, the way the pages' scripts do. The copies have already drifted apart in name and return type: one is called Entra, one Admin, one Login, and one JSON poster already parses the reply. I want a single shared way for tests to get a logged-in browser and to post JSON, so that a change to either happens in one place.

In the report tests, the class has its own static Entra, which takes a nickname and password defaulting to admin/admin123, builds a Navegador and calls Login. It also has a static PostJson(Navegador, caminho, dados), which serializes the object with JsonConvert, sets the content type to application/json, adds X-Requested-With: XMLHttpRequest and sends through b.Http. The form tests repeat this under the name Admin. The administration tests repeat it as Login and wrap the send in Navegador.Json. Every test in this file logs in with Entra() or Entra("usuario", "usuario123"), and most of the report, pivot, grid and designer calls go through PostJson.

The reason for the change is duplication. Nothing is functionally broken, but three near-identical copies invite divergence: a header tweak or a different login flow would have to be made three times. Both helpers act only on a Navegador, so they belong on Navegador itself.

I'm putting PostJson on Navegador as an instance method that returns the raw HttpResponseMessage, with Entra beside it as a static factory that keeps the same default credentials. It returns the raw response, not parsed JSON, because this file needs both kinds of result. Some calls read the body as HTML through Texto, for GeraRelatorio, GeraPivotGrid and GeraGrid. Others parse it with Navegador.Json, for VisualizaSql and EditarLayout. If the shared method parsed the body, as the administration copy does, the HTML callers would break. The administration tests can keep a one-line local wrapper that applies Navegador.Json to b.PostJson, so their call sites stay the same.

Navegador needs using directives for System.Text and Newtonsoft.Json so it can reach Encoding and JsonConvert. Once the helpers leave this file, the test class's own using lines for those namespaces, and probably for System.Net.Http, may no longer be needed. Texto still uses HttpResponseMessage, though, so I'll check before removing any of them rather than assume. The same edits apply to the form tests, where Admin() becomes Navegador.Entra(), and to the administration tests, where Login becomes Navegador.Entra.

Behaviour has to stay exactly the same. That means the same JSON serialization, the same UTF-8 encoding and media type, and the same header. The send must still go through the same Http client so the login cookies carry over. Entra must keep admin/admin123 as defaults, because most tests call it with no arguments. The W8 test logs in as "usuario" and checks that the report list hides entries, so explicit credentials must still pass through unchanged. Entra calls Login before returning, so a failed login still fails inside the factory, as it does now.

There is no new behaviour to test directly. The existing W8 through W20 report, cube, grid and designer tests, plus the form and permission tests, already drive both helpers on every path. They cover JSON posts that come back as HTML, posts that come back as JSON, and logins as both users. If those tests keep passing after the switch, that shows the shared helpers are equivalent to the local copies they replace.